The first parameter of readData is named myCopyUtil. That suggests it must be a copy-utility object, but the method only passes it through untouched to IDataFileReader.consumeData. I want the parameter named for what it really is, an arbitrary context object, so callers and readers aren't misled.

readData takes a System.Object and an IDataFileReader. It never looks inside the object. It only hands it back to dataReader.consumeData in two places. One is when a merged line is split and the front piece passes CheckForValidArrayIndex. The other is when the whole line passes that check. Because the parameter is called myCopyUtil, it looks tied to one specific caller. In practice it is an opaque token for whatever the reader implementation wants. The fix is a rename to a neutral name, myObj, in the signature and at both consumeData call sites.

I'm keeping the type as System.Object and not adding a generic or a typed interface. That would ripple into IDataFileReader and its implementers, and the goal here is only readability. C# callers passing the argument by position are unaffected. Any caller using the named argument myCopyUtil would break, so that still needs a search. Behaviour, the return count and the splitting logic stay the same. Existing tests should pass unchanged, and there is nothing new to pin down.